We need a regression test that pins down what happens when a human player leaves an online match mid-game. The computer should take over the leaver's seat, and the other players should see a message that the bot has taken control. The match should then keep going, with the computer playing that seat's turns. That way the remaining players are never left waiting on an empty seat.

The test is the only thing that changes, so the takeover behaviour itself probably already exists in OnlineManager. I need to trigger it the same way a real leave arrives. That means running the private HostHandleLeave handler through the test's Deliver helper, using sender 101 and an EmptyMessageData, which I assume belongs to the second human slot. Can's player index comes from CurrentLobby.humanSlots[1]. Then I assert the visible results. ActiveDisconnect.isBotTakeover is set. The game shows the Turkish message "Can'in kontrolünü bot devraldı.". IsPlayerBotTakeover(can) is true. The snapshot sent to player 0 marks Can as both a bot and a bot takeover, so clients can render the seat correctly.

Flags alone do not prove the seat actually gets played. So Elif, player 0, plays a full turn on a region she owns: Place, two NextPhase steps, and EndTurn. After each step I check HasPendingOnlineMove is false, so no move gets stuck waiting on the host. After that, RunUntil must reach Can's turn within the bound, IsBotRunning must be true at that point, and the turn must then move past Can. This covers the edge case where the taken-over seat comes after other bot seats. It also guards against the bot taking the seat in name only, with the turn stalling forever.